Opening a downloaded update package fails when the zip file is read-only, or when another process has it open for reading only. The update service only needs to read these archives, so it should be able to open them in those cases too.

In the update service, three places open an update zip by wrapping a FileStream in a ZipArchive with ZipArchiveMode.Read. Each FileStream is created with only fileName and FileMode.Open. That constructor defaults to read/write access, so opening a read-only file, or a file another handle holds read-only, throws UnauthorizedAccessException or an IOException even though nothing is ever written. The fix is to pass FileAccess.Read in all three spots so the handle matches what ZipArchiveMode.Read actually does.

I could use File.OpenRead instead, but adding the access argument keeps the existing constructor form and is the smaller change. Sharing behaviour probably needs a look too, since the default share mode for reads may still clash with a writer that holds the file. Archive handling otherwise stays as it is. A test should mark a zip read-only and confirm that each of the three paths opens and reads it without an exception.